The string encrypt and decrypt helpers in this class use a different Base64 helper from the shared one, Base64Codex. Their output should go through the same encoding as the rest of the app, so that strings produced here can be read elsewhere and the reverse.

Right now the encrypt routine turns the UTF-8 bytes of the input into a DES buffer with DESCodex1.Encrypt and then text-encodes that buffer with Base64Codex1.Encode. The decrypt routine does the reverse with Base64Codex1.Decode before DESCodex1.Decrypt. The Base64Codex1 name is unclear. It probably duplicates Base64Codex or behaves slightly differently from it, which would explain strings that fail to round-trip with code that uses the common helper. I still need to check that difference.

The smallest fix is to switch both call sites to Base64Codex.Encode and Base64Codex.Decode and leave DESCodex1, the key and the iv handling as they are. Both directions have to change together, or this class could no longer read its own output. I also need to look for other callers of Base64Codex1 and decide whether it can go. A test should encrypt and then decrypt a string, including non-ASCII text and an empty string, and get the original back. It should also check that the encoded text decodes with Base64Codex.